When the tournament status response contains both a current room and an upcoming room, the parsed state comes out as Upcoming, even though a game is in progress. The state should stay Ongoing in that case, while the upcoming game details are still kept.

Right now the parser sets currentTournamentState to Ongoing and builds currentGame when currentRoomData is present. The upcoming-room check comes after that and sets the state to Upcoming without condition. So whenever both rooms arrive together, the later assignment overwrites Ongoing. The existing comment even says that is the outcome. Any UI that branches on the state would then hide the running game.

I'll keep the upcoming block where it is and still build upcomingGame. The state only becomes Upcoming when currentRoomData is null, and the comment changes to match. Reordering the blocks would also work, but a guarded assignment makes the precedence explicit. It also avoids touching the construction of either game object. Whatever state is set before these checks probably stays in place when neither room exists. Tests should cover all four cases: both rooms gives Ongoing with both games filled, current only gives Ongoing, upcoming only gives Upcoming, and neither room leaves the state unchanged.